The block measurement tool reports nothing useful today. When a user picks a reference point, a block primitive, a composite figure, a line, circle, arc, ellipse, elliptical arc, spline, B-spline curve or node, no measurement properties come back. This is because the visitor's property factory is never set up. The tool should recognise each of these block geometry kinds and produce its measurement properties, as the design-side measurement tool does for its own entity types. Without this, measuring in the block editor is effectively broken.

In BlockMeasurementToolVisitor, the static readonly field propertyFactory is set to null and nothing else ever assigns it. Any path that asks the factory for property sponsors for a selected object either fails on a null reference or yields nothing. So the measurement summary for block geometry can never be filled in. The constructor only resets mode, type, the preview data and the summary, so it is no help here.

My fix is to create the SponsoredFactory in the field initializer and add a static constructor that registers one sponsor per supported type. Those are IReferencePointUV, IBlockPrimitive, CompositeFigureUV, LineUV, CircleUV, CircularArcUV, EllipseUV, EllipticalArcUV, SplineUV, BSplineCurveUV and NodeUV, each keyed by java.lang.Class.FromType. Static setup fits because the field is static readonly and the registrations are the same for every visitor, so they run once per type instead of once per instance. This matches the static-constructor pattern DesignMeasurementToolVisitor uses for its own factory. The field is readonly, yet the static constructor could still assign it; here it calls registerSponsor on the instance from the initializer, and the initializer runs before the static constructor body.

Registration order may matter if the factory picks the first sponsor whose class matches. IBlockPrimitive is an interface that the concrete curve types may also implement, so I need to check how SponsoredFactory resolves overlaps. I also need to confirm that each sponsor class exists and accepts a Class argument. The summary names these sponsors produce should line up with the labels MeasurementToolPage maps. A test should build a visitor, visit each of the eleven types, and assert that a non-empty summary comes back without a null-reference failure.